The Verification web station fails with a KeyNotFoundException when a batch type's processing stage, or one of its child exception stages, has no entry in the stage lookup. The stage mapping should skip stages it cannot find instead of aborting, so the remaining stages still load.

While iterating batchType.ProcessingStages, the code builds a key from batchType.Id and the stage's ExternalId. It then indexes dicIdToStage directly, and it does the same for each child in verificationStage.Children. If any key is missing, the indexer throws and the whole loop dies. That happens for a verification stage or for a single exception child stage. I switch both lookups to TryGetValue and continue on a miss. Wrapping the loop in a try/catch would swallow too much, and checking ContainsKey before indexing would mean two lookups.

One edge case matters. When a parent stage is missing, continue skips its children too. That is right, because there is no parent to map them to. When only a child is missing, the parent's Id is still added to verificationStageIds and the other children are still mapped. A test should cover both cases: a missing parent, and a missing child among present ones. In each case it should check verificationStageIds and childStageIdParentStageMapping.